On the UBL document classes, assigning null to a single-valued property such as UBLVersionID, ID, DocumentCurrencyCode, OrderReference, a party or an exchange rate still marks that property as set. There is then no way to take a value back: the object keeps treating the property as present, and a later read hands back a fresh empty component instead of nothing. Assigning null should mean "not set", the same state as never assigning it, so that callers can clear optional elements. This applies to every generated document class that follows the same property pattern, not only this one.

Each single-valued property in this class has a backing field plus a boolean companion, for example _uBLExtensions and _uBLExtensionsSet, or _taxExchangeRate and _taxExchangeRateSet. The setter stores the incoming value and unconditionally sets the companion flag to true. The same pattern appears in the sibling document classes, where the comments on the UBLExtensions setter spell out the effect: a null is stored as given, the flag still becomes true, and the next read replaces the null with a new empty object. So a caller who writes null to clear a property gets the opposite of what they asked for.

The root cause is that the flag records "the setter was called", while the rest of the class probably uses it to mean "this property has a value worth keeping or emitting". I have not confirmed every consumer of these flags, so I still need to check how the serialization or should-serialize logic reads them. But a flag that stays true for a null value is wrong under either reading. The natural fix is for the flag to follow the value: _xxxSet becomes value != null. A non-null assignment behaves as it does now, and a null assignment leaves the property in the same state as a fresh instance.

I considered other approaches the code points toward. The setter could ignore null completely, but then clearing a property would be impossible, which is the whole point. The setter could throw on null, but that breaks callers that legitimately pass through optional values. Another option is to leave the setter as it is and add separate reset methods, but that adds API surface for something null already expresses. Deriving the flag from the value is the smallest change, and it keeps the setter a simple assignment.

There are some edge cases. Setting a real value and then null should clear the flag, and setting null on a property that was never set should leave it unset. The check is strictly against null, so an empty string inside an identifier type or an empty party object still counts as set. I am deliberately not turning this into a content-emptiness test. Reading the property after a null assignment presumably still goes through the getter's lazy creation path, and I need to look at whether that path sets the flag itself so that read-then-write code keeps working. I am only touching the reference-typed single-value setters. List-valued properties and any value-typed ones keep their current handling, because null has no clear meaning for them here.

This has to be applied consistently. The same setters, including UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ID, UUID, InvoiceTypeCode, the currency codes, AccountingCost, OrderReference, the parties, PaymentMeans, the exchange rates and LegalMonetaryTotal, exist in the other document classes in the namespace. Those need the identical one-line change, and I need to sweep the remaining generated classes so no type is left with the old semantics. The comments that describe the old null behavior in those classes will then be stale and should be corrected.

Tests should pin down four things for a representative set of properties: assigning a non-null value sets the flag; assigning null to an untouched property leaves it unset; assigning a value and then null clears it; and an object whose properties were nulled produces the same output as a freshly constructed one, with no empty elements emitted for them.